UnitController's battle gauge setup, and some nearby code, carries redundant explicit casts. The results of NGUITools.AddChild are cast to GameObject even though they are used as one directly. The code should read cleanly with no change in behaviour, so that later readers don't assume a type conversion is needed there.

When the unit initializes, it creates two gauge objects. Both are built by calling NGUITools.AddChild with a prefab loaded from Resources and cast with "as GameObject", and the result is then cast again with (GameObject). The first is the status gauge under panelIndicator. The second is the slot gauge under panelUnitBase, created only when PlayerManager says the unit belongs to the local player. The next line in each case only calls GetComponent<StatusGauge>() on the result, so the outer cast seems to add nothing. It probably exists because the compiler doesn't require it, not because it is needed. I'll check AddChild's return type to confirm this.

I'm removing just the outer cast and keeping the inner "as GameObject" on Resources.Load. Load probably returns a plain Object, and the AddChild overload needs a GameObject argument. Related cleanups in other files drop the same kind of redundant casts and temporary locals. No test change is needed. The check that matters is that the project still compiles and both gauges still appear and initialize as before.